When filling the tables fails, the form stays stuck in a busy state. The wait cursor remains, the controls stay disabled, and the cancel button and progress bar stay visible. The user should get a usable form back while the error is still logged and reported. Also, in the Betriebsstätte branch, the bottom panel should be enabled again once its data is loaded.

Right now the catch block logs the error with "Fehler beim Füllen der Tabellen" and rethrows. The comment even says the code below it, which clears isAufbereitung and restores the cursor, the controls and the progress bar, does not run after a failure. So any exception leaves isAufbereitung set, btAbbruch and progressBar visible, the wait cursor in place and the form disabled. I'll repeat that reset inside the catch before the throw. Those are the same five steps: clear isAufbereitung, hide btAbbruch, restore Cursors.Default, call setControlsEnable(this, true, lControlsToIgnore), and hide progressBar. Then I'll update the comment to match. A finally block would also work, but the success path after the try probably does more than the reset, so a focused copy keeps that flow as it is.

Separately, the branch that shows the Ärzte der Betriebsstätte needs paBottom enabled, again using lControlsToIgnore, before CM_PositionChanged runs. A test should force an exception while filling the tables. It should then check that the exception still propagates and that the cursor, the controls, btAbbruch and progressBar are all back to normal.